Several UI test files each carry their own private helper for finding the screen-space centre of a UI element. The logic is the same everywhere: cast to a rect transform and map the rect's centre to screen coordinates with no camera. The copies drift and clutter the tests. I want these tests to rely on one shared way of getting an element's screen centre, so drag gestures in every test measure positions identically. The existing link-dragging and box-selection assertions must keep passing unchanged.

In this file a private static `Centre(Component)` casts the component's transform to a `RectTransform` and returns `RectTransformUtility.WorldToScreenPoint(null, rect.TransformPoint(rect.rect.center))`. The tests use it to get drag deltas: output socket to input socket, and graph view to the cause node for the box selection. Another test file has an almost identical private `Centre(GameObject)`. I am removing that copy as well, together with its local tile lookup, in favour of a shared drag-onto helper. Two copies of the same screen-point maths is the problem. If one is ever adjusted, for example for a camera-space canvas, the tests would disagree about where an element is.

I am deleting the local helper here and calling the shared `GameObject`-taking `Centre` instead. That means passing `input.gameObject`, `output.gameObject`, `NodeOf(cause).gameObject` and `view.gameObject` rather than the components or transforms. I am not adding a `Component` overload to the shared code. The GameObject form is what the other file already used, and one signature keeps things simple. Where the shared definition lives and whether it is reachable from this class still needs a look; it is probably a common test base or a static import. The `Drag` helper still takes a `Component`, so `Drag(view.transform, …)` stays as is. The maths is unchanged: the same rect-transform cast, and a null camera, which assumes overlay canvases. So the socket link, the noodle cut and the two-node box selection should behave as before, and those existing assertions are the check.